The node classes in the ASAP2 library use overloaded names that make the writer and parser hard to read. `write` is both the per-node entry point and the low-level helper that writes a token, so the `finally` blocks call `base.write(...)` with a different meaning from the `base.write(...)` calls a few lines above. `parse` is a vague name for reading a parameter list, and `align2Eunum` is misspelled and unclear. This makes the code harder to follow and to extend. The names should say what each step does, and the output and parse results must not change.

Right now each node class, A2LUNIT among them, overrides `write(StreamWriter, int, int, HashSet<string>)`. Inside it, it gets the indent from `base.getIDString()` and then calls `base.write(...)` and `base.writeValue(...)` with indent, keyword and value to emit tokens. In `finally` it chains to `base.write(wr, major, minor, filteredNodes)`. The same name stands for two different things, so the word `base.` has to carry the meaning. Value formatting goes through extension methods such as `escapeStr()` and `toDec()` called on the values. On the parsing side the override is `parse(A2LParser, ref List<string>, int)`, and it calls `align2Eunum<T>`.

I want to rename the node-level override to `writeNode` and the parsing override to `parseParameterList`. Then the chain in `finally` becomes `base.writeNode(...)` and is clearly the node chain, while the token helpers keep the names `write` and `writeValue`. Once the overloads no longer share the override name, those helper calls don't need the `base.` qualifier. The indent comes from `getContextIndent(this, true)`, and `escapeStr`, `toDec` and `toHex` become helpers called with the value as an argument instead of extension calls on it. `align2Eunum` becomes `parseEnum`. I'm keeping `unescapeStr()` and `parse2IntVal()` as they are.

This is a rename across the whole hierarchy. The base class has to declare `writeNode` and `parseParameterList` as virtual and provide `getContextIndent` and the static formatting helpers. Every subclass has to move in the same step, including A2LTYPEDEF_BLOB, A2LVAR_CRITERION, A2LVAR_FORBIDDEN_COMB and A2LVAR_ADDRESS, and any parser code that calls `parse` has to switch to the new name. If one subclass still overrides `write`, it probably won't compile, or worse, it gets silently bypassed. I still need to check that `getContextIndent(this, true)` returns exactly what `getIDString()` returned, because indentation is part of the output. The same goes for the new `toDec`/`toHex`/`escapeStr` formatting matching the old extension methods.

Edge cases don't change. A null `UnitConversion` or `SIExponents` is still skipped, and `SIExponents` still needs at least seven entries. An empty `RefUnit` is still left out. Tests should round-trip an A2L file containing a UNIT with REF_UNIT, UNIT_CONVERSION and SI_EXPONENTS, plus the other node types, and check that the output is byte-identical to before and that the parsed enum values such as UnitType and AddrType are the same.